In the OthEarning data-access Add method, the two builders that collect the insert statement's column list and value list are named str1 and str2. Anyone reading or maintaining the method has to trace each Append call to work out which builder holds what. I want these builders given names that say what they collect. The method should keep producing exactly the same SQL and behave the same way, so that later edits to it are easier and less error-prone.

Add builds an insert into OthEarning. For each of OthCode, OthName and OthMemo that is non-null, and for OthAcc when it is not zero, it appends the column name plus a comma to str1, and the value plus a comma to str2. The string values are quoted and passed through SqlText.Escape; OthAcc goes in bare. It then trims the trailing comma from each builder with Remove(Length-1), wraps the results in the insert and values clauses, and runs the statement through SqlHelper.ExecuteNonQueryOpenOnce. The only trouble is that str1 and str2 say nothing about their contents. I will rename them to strField and strValue, which fit the existing strSql naming, and update every Append and both trim calls. This is a rename only. I am deliberately not touching the escaping, the conditions, or the comma trimming, so the output stays identical.

One existing edge case is unchanged by this rename: if every field is null or zero, strField is empty, and Remove(Length-1) gets -1 and throws. That is worth noting separately, but it is not in scope here. The builders are locals, so nothing outside the method needs updating. A test should confirm that a model with all fields set, and one with only some fields set, produce the same insert text as before.